The generated model files in the Logging models namespace, along with other generated controllers and models, carry many using directives that nothing in them refers to. The clutter hides the real dependencies, produces compiler and IDE warnings, and links the files to namespaces such as the QueryBuilder ones for no reason. These directives should go while the code keeps building and behaving exactly as it does now.

This generated file in Fenlalio.CommonLibrary.MvcBase.Logging.Models.Generated imports Core, Core.Logging, MvcLib.ValueNode.Adapters, two ValueNodeCollections namespaces, MetaModels.Annotations, and several QueryBuilder namespaces. As far as I can tell, the code inside the GeneratedCode region uses none of them. It probably still needs System, Collections, MetaModels, MvcLib.Models, MvcLib.STS, TreeModel, TreeModel.ValueNodes, SOA and Services.Contracts.Logging, so I keep those. I drop only the directives whose namespaces contribute no referenced type. A sibling file in the same namespace has the identical block, so it gets the same trim, and so do the Importexport controllers, the Vortalreceiver and Messages models, and a controller base file.

The risk to watch is extension methods and attributes, which get used without ever naming their namespace. Removing a using can quietly drop an extension method, or change which overload the compiler picks, if another imported namespace has one with the same name. The main check is that the solution still compiles, ideally with no new warnings. Existing tests for these models and controllers should pass unchanged. The templates behind these files still need a look, because regenerating the files may bring the unused directives back.